Client layers cannot reach the DSIJ declaration manager through the remoting service. The payroll remote service interface already exposes the other declaration managers, such as the MSA one, but none of the DSIJ operations are there. These operations are creating a new DSIJ for an employee over a period, loading, saving, duplicating and sending one, and finding the issuer, employer or subrogated party for an establishment or an employee. Remote clients therefore cannot work with DSIJ declarations at all. The DSIJ operations should be callable remotely in the same way as the other managers.

The payroll remote service interface declares one method group per manager, each grouped in a region. Every method takes a UbiRemotingContext first. For example, the MSA region ends with DeclarationMSAManagerDupliquerDTSMSA, and ImportPaieManager follows it. There is no DeclarationDSIJManager group, so the contract has nothing for the agent to implement and nothing for the relay to call. The agent partial class and the relay partial class for DSIJ are being written alongside this. Both implement or call names that must exist on this interface, so the contract is what I need to add here.

I am keeping the existing convention. Business objects cross the boundary as UbiRemoteKey. NouvelleDSIJ takes a salarie key and two UbiDate values and returns a key. DupliquerDSIJ takes the Guid and a TypeActionDSIJ and returns a key. The Emetteur, Employeur and Subroge getters each come in two forms: one keyed by an establishment key and one keyed by an employee key. The relay turns these keys back into proxies such as IDSIJ. DSIJPaieManager is different. The agent returns it directly from ChargerDSIJ, and SauverDSIJ and EnvoyerDSIJ pass it by ref. So I declare it by type rather than as a key, and the edits made on the server side come back to the caller. Presumably it is serializable, but that is worth checking. Errors come back through a ref UbiErrorContainer, whereas the MSA methods return theirs.

EnvoyerDSIJ has two overloads: one takes the loaded manager and the other takes a Guid. They differ by parameter type, so the overloads resolve cleanly. I fully qualify the DSIJ types with the AlteTra.Model.DeclarationDSIJ namespace instead of adding usings to this large interface file. That avoids any name clashes with the other managers' types.

Besides the agent and the relay, any other class that implements IPaieRemoteService needs these members, or it will stop compiling. That still needs a look. A test should create a DSIJ remotely and get a usable proxy back. It should then load it, modify it, save it through the ref round-trip, and reload it to confirm the change persisted. Another test should check that EnvoyerDSIJ fills the error container rather than throwing when validation fails.